The 1099 home report options dialog no longer builds: its message box captions refer to `Globals.gBrandName`, and after the namespace moves that name is ambiguous or resolves to the wrong type. The dialog should compile again and keep showing the brand name in its validation and client-selection warnings.

There are three `MsgBox` calls in `frm1099HomeReportOptions`, all using `Globals.gBrandName` as the caption. One is for a failed check/uncheck of all clients, one for a failed `ValidateData`, and one for a failed `GatherClientIDs`. The wider change renames namespaces, from ElnoLix to CaliberData. It also trims imports such as `Imports AlmeVo`, and other files now write `SharedObjects.Globals` explicitly. So a bare `Globals` is probably no longer unambiguous here. In this form I want the brand name from `AlmeVo.Globals`, so I fully qualify each caption as `AlmeVo.Globals.gBrandName`.

I could add an import or an alias instead. But qualifying at the call site is what the neighbouring files do, and it leaves the file's imports alone. The control flow does not change. Each failure still shows the message and, where it did before, returns without setting `DialogResult`, so the dialog stays open.

I still need to check that `gBrandName` really lives on `AlmeVo.Globals`. I also want a build of the project to confirm no other unqualified `Globals` references are left.